The console's explorer has no place for key values. Hosts, templates, reports, filters, actions, schedules, data providers and directory services each appear there, but key values cannot be browsed or edited. They should appear as an explorer root alongside the other object kinds. The session's shell and explorer-command code also needs to live beside MainViewModel without crowding it.

Today MainViewModel holds one view model per object kind as a read-only property, and the Roots list gathers them in a fixed order: hosts, templates, reports, filters, actions, schedules, data providers, directory services. Key values have no collection there, so nothing that walks Roots ever sees them. I'll add a KeyValueVMs property of type KeyValuesViewModel, initialised the same way as the others, and place it in Roots after schedules and before data providers. That keeps the configuration-like kinds together. Roots drives several things. CreateModel finds a root by the generic argument of its base type, so KeyValuesViewModel probably has to derive from the same generic base as the others for lookups to work. ExplorerNodes walks every root, and loading probably does too. KeyValuesViewModel and its per-object view model still need a look to confirm they satisfy IObjectViewModels and expose an ObjectId.

I'm also splitting the shell-facing members (documents, service state, start-up) and the explorer commands into separate files, so the class becomes partial. A test should pin down that Roots includes KeyValueVMs in the intended position. It should also check that creating a key-value model resolves to that root rather than throwing from First.